Some dialogs (user data, express release, TM-DVD codes) can be opened without the full data load having run first. When that happens, the customer-management master data tables (modules, codes, keys, address types, default values, system time and so on) and the trader list are still null, and the dialogs fail. The master data and the traders should be available whenever they are read, fetched from the server the first time they are needed. The existing check that tells whether master data is still missing must keep reporting correctly, and must not trigger a load itself.

Right now every master data table in this class is a plain auto-property: `ModuleMains`, `Codes`, `Keys`, `SessionDefaultValues`, `SystemTime` and the rest. They are filled only inside `LoadMasterData`, and until then they are null. The trader side works the same way: `Traders` is documented as null until loaded. `CheckMissingMasterData` relies on exactly that, testing `Traders == null` and `_MasterData == null`. The normal start-up path loads everything first, but the dialogs for user data, express release and TM-DVD codes can be opened without it, so they read nulls.

I could make every entry point to those dialogs call the full load first. That spreads the fix over callers, though, and the next dialog that forgets would break the same way. I'd rather have the data load itself on first read. `LoadMasterData` fills all the tables from a single `GetMasterData` call, so per-property lazies would be wrong. One shared guard is enough: each getter calls a small helper that runs `LoadMasterData` when `_MasterData` is null. The setters stay private and just write the backing fields. `TraderGEOStatistic` keeps its current form.

The main trap is re-entrancy. `LoadMasterData` sets the tables and then reads them back through the public getters, for example `SetLanguageManager(Keys.Values)` and `RoleTypes.Values`. Today `_MasterData` is assigned at the very end. With lazy getters, that would send each read back into `LoadMasterData` and recurse without end. So `_MasterData` has to be assigned right after the service call returns, before any table is touched. If the request itself throws, the flag stays null and the next read tries again.

The traders need the same treatment: a backing field, and a getter that calls `Load()` when it is null. That breaks two callers that used null as a signal. `CheckMissingMasterData` would otherwise fetch the traders just to ask whether they are missing, and would then always answer false for that part. So it gets an internal, non-loading probe that only looks at the field. The private `Update(Trader)` must test `_Traders` directly too. Otherwise an update arriving before any load would pull the whole list just to patch one entry. Inside that branch it is fine to go through `Traders`, because the field is already set.

A few edge cases remain. The language ID sent with the request is taken at the moment of the first read. A lazy load therefore uses whatever language is active when a dialog first touches the data, not the one from start-up. That is probably acceptable, but worth noting. There is no locking. If two threads read at once, both could load. The callers are probably UI code on one thread, but that still needs a look. The other trader members that read `Traders` will now load on demand as well, which seems to be what we want.

A test should create a fresh instance and read, for example, `Codes` without the full load. It should check that the table is filled, that exactly one master data request was made, and that a second read makes none. It should also check that a read of `SystemTime` or `SessionDefaultValues` alone triggers the load, and that `LoadMasterData` does not recurse. On the trader side, `CheckMissingMasterData` should return true before any load without issuing a trader request. After `Traders` has been read once, it should depend only on the load mode and the master data state.